The drum-mode difficulty calculator carries clutter that hides what it actually does. It reaches its attribute type through a file-level alias. It also casts `BeatmapInfo.ActiveMods` to `Mods` even where the value probably already has that type. Other calculators and score code are being tidied the same way. The wanted outcome is cleaner, directly readable code with identical star ratings and mod values.

The drum calculator declares `TaikoAttributes` as an alias for `DefaultTaikoAttributes` at the top of the file. It uses that alias in three places. The first is the cast of `CalculateAttributes()` inside `AddDifficultyAttributes`. The second is the blank result returned when `HitObjects.Count == 0`. The third is the normal result that carries `StarRating`. Both results assign `(Mods)BeatmapInfo.ActiveMods`. The mania calculator already writes `DefaultTaikoAttributes` directly and assigns `this.BeatmapInfo.ActiveMods` without a cast. That strongly suggests `ActiveMods` is already typed as `Mods`, so the cast is redundant. I still want to check its declaration to be sure it is not an integer that needs the conversion.

I plan to remove the alias and use the real type name, rather than keep the alias and only drop the casts. One alias in one file adds a level of indirection and gains nothing, and the mania code already reads fine without it. The casts go as well. Nothing changes in behaviour: the empty-map path still returns zero stars with `Skills` attached, and the normal path still scales the rhythm skill total by 1.35 and feeds `aimResult * 1.4` into `StarCurve`. A test should pin down three things: the exact star rating for a known beatmap, a zero rating with skills present for an empty map, and mods passed through unchanged on both paths.